The player debut script stores its collider in a field misspelled `cirlceCollider2D`, and similar unclear names (`v2`, `C8763`, `c8763`) sit in the skill code. These make the scripts harder to read and search. Field and method names should be spelled correctly and describe their purpose, with no change in behavior.

In `PlayerDebut`, `Start` is a coroutine. It caches the `CircleCollider2D` and `TweenPosition`, then waits for the tween's duration plus delay minus 0.05 seconds. After that it turns the collider on, activates `debutParticle`, shakes the camera and triggers a sound effect. The only problem is that the private field is spelled `cirlceCollider2D`. I am correcting it to `circleCollider2D` in the declaration and at both uses. The field is private, so nothing outside this class can refer to it and no serialized data depends on its name. The wait, the enable order and the side effects all stay exactly as they are.

I am doing the same kind of cleanup elsewhere in the same pass. In `Skill12`, `v2` becomes `direction`. In `PlayerSkill`, `C8763` becomes `ActivateSkill12`. The public `PlayerControl.c8763` flag becomes `skill12Active`, so `PlayerControl` and every other reader of that flag must be updated too, and I still need to check the project for those references. This is a pure rename, so no new test is needed. The project compiling, and the debut still enabling the collider after the tween, are enough to confirm it.